The player-ship movement API has opaque names: moveShip2 and moveShip3 say nothing about how they differ. One adds to the ship offset and the other overwrites it. The touch handling also stores a screen-space point in a variable called worldSpace, which misleads readers. Rename these so the code says what it does, with no change in behaviour. Other misspelled or vague identifiers across the project should get the same cleanup.

In the touch-input code, both the Free and the relative control modes convert the player's transform position with WorldToScreenPoint and store the result in worldSpace. The value is really a screen position, so that name is wrong. In the relative branch it seeds the touch point before delta * 1.5f is added. The Free branch computes it but doesn't appear to use it. Its ray uses lastTouch instead, so I'm only renaming it and leaving the logic alone. At the end of each branch, the player method is chosen by number. moveShip3 assigns shipOffset directly and then clamps it, so SetShipOffset describes it. moveShip2 adds to shipOffset and then clamps it, so MoveShipBy fits. Keeping the call sites distinct matters, because swapping them would silently change how the Free mode and relative mode feel.

The rename has to land together in the player class, probably other callers, and this input handler. I'll sweep the same cleanup elsewhere in the same pass: DeltePosition, SetEnemeyBaseLevel, EnemeyCount, GetSelectableEnemy, and getNearestPoint (which returns a length along the spline, not a point). Any Unity inspector or serialized references by name still need a look. Nothing behavioural changes, so the checks are that it compiles, plus a play-test of both touch modes confirming the ship moves exactly as before.